In the generated web service client class `Service1`, the delegate fields behind the completed events have short, meaningless names such as `bv`, `bw`, `cb` and `cj`. The completion callbacks test and invoke these fields, so it is hard to tell which event a callback raises or to check that each callback matches its own event. The fields should carry names that plainly tie each one to its event, in every place they are used. Subscribers must see no difference: the same public events, the same event arguments, and the same silent drop when no handler is attached.

Each `On…OperationCompleted` callback in this part of `Service1` follows the same pattern. It checks whether a private delegate field is non-null. If it is, it casts the argument to `InvokeCompletedEventArgs` and invokes that field with a typed completed-args object built from `Results`, `Error`, `Cancelled` and `UserState`. The fields have two-letter names, so `OnGetDocumentLinksOperationCompleted` tests and calls `cb`, and `OnSetDocumentWorkflowTaskStatusOperationCompleted` uses `cj`. The logic is fine. The problem is that nothing in the callback confirms it raises the right event. To check it, I have to look up which `add`/`remove` accessor writes to `cb`, and that lookup has to be repeated for every operation.

The cure is a naming one. I give each backing field the event's name plus an `Event` suffix, so `cb` becomes `GetDocumentLinksCompletedEvent` and `bv` becomes `AddNewDiaryEventCompletedEvent`, and so on through the diary, document-link and workflow operations here. After that, the null check and the invocation in each callback visibly refer to the same event that the callback's name describes, and a mismatch between them would stand out.

The code suggests another route: drop the explicit `add`/`remove` accessors and declare plain field-like events, then invoke the event by name inside the class. That would change how the public events are declared, not just what the private fields are called, and I want the public surface to stay exactly as it is. So I keep the custom accessors and rename only what sits behind them.

A field cannot share its name with the event itself, so `GetDocumentLinksCompleted` is not available as a field name. The `Event` suffix avoids that clash. It probably also stays clear of the per-operation callback delegate fields, though I still need to check their names across the class so that no new field name collides with an existing member.

The rename has to be done everywhere at once. The field declarations live in another part of the partial class. The event accessors, such as `GetDocumentLinksCompleted` with `add { cb += value; }`, live in yet another. Any callback or accessor left using an old name will fail to compile, so the compiler will catch misses within the class. What it will not catch is anything that reaches these private fields by name through reflection. That still needs a look, and it is probably absent.

No behaviour should change, and a test should pin that down for a few operations. Subscribing to an event such as `GetAllWorkflowsCompleted` and running the async call should deliver args whose `UserState`, `Cancelled` and `Error` match what the framework passed. With no subscriber, the callback should do nothing. After a handler is removed through the `remove` accessor, it should no longer fire. Because the renamed fields and the accessors have to line up one to one, the test is also worth running for one event from each group in this stretch (diary, document links, workflow). That proves each accessor and its callback now reference the same field.